The invoice-without-acknowledgement list relies on row header marks and row colours that the form expects to get from a shared image resource, and that resource is no longer available to it. Without it the form cannot mark favourite rows, value mismatches or matches, non-zero values, counts and the three flag levels. The form should again draw these 12 × 12 marks and tint its rows, and look the same way the neighbouring forms already do.

Today frmInvoiceNoAck refers to its marks and row colours through names that belong to an external image collection. That collection is gone, so nothing gives the form the pixel arrays that gf.DrawUserImage paints into the row header, or the background colours for highlighted rows. The other child forms with the same problem (frmDllInvLink, frmFillInServiceDocs, frmCrmTasks) are getting small private static classes that build their marks with TInternalImages.Draw from a colour and a shape predicate. I follow that pattern here rather than reintroducing a shared resource or loading bitmaps from disk.

I'm adding a nested class pImages. It holds a diamond for FavoriteIcon, squares that only differ in colour for the non-zero, mismatch and match states, a circle for CountIcon, and a flag shape (a pole at x == 2 plus a band in the upper rows) in red, orange and yellow for the three flag levels. The two row colours are MistyRose and Honeydew, the same values other forms already use for similar tints. Every shape except the flag, whose pole at x == 2 runs the full height, stays inside the 0–11 range, so each of the other marks keeps a margin and never touches the cell border.

Call sites in this form probably need to point at pImages instead of the old resource names. I still need to check each one, and also confirm that the shape of the draw result matches what gf.DrawUserImage expects. A test should check that every array is 12 × 12, that the three state squares differ only in colour, and that a sample row of each state paints the intended mark and background.